Value-label annotations on the chart pile up every time the labels are rebuilt. The code clears the default pane's annotation collection before rebuilding, but the new labels go into the chart control's own collection, so the clear never removes them and stale labels stay on screen. Separately, if an exception is thrown while the chart is being populated, the control is left in its begin-init and suspended-layout state. Rebuilding labels should replace the old ones, and the chart should always come out of the init and layout-suspend state.

Right now, in both places where value labels are created, the code calls chartControl1.Annotations.AddTextAnnotation(). The clearing logic just before that works on diagram.DefaultPane.Annotations. It checks Count > 0 and then empties the pane's collection. Those are two different collections. Each rebuild leaves the earlier labels in the chart-level collection and stacks new ones on top. The comments even say so: labels go to the chart's collection while the clear empties the pane's. I could instead clear chartControl1.Annotations. But that collection may also hold annotations other code puts there on purpose, which I'd still need to check. The pane is also the natural owner for labels anchored to series points in that pane. So I'm switching both creation sites to diagram.DefaultPane.Annotations and fixing the comments to match. At the first site, diagram is probably a local SwiftPlotDiagram cast from chartControl1.Diagram, the same as the second. I still need to confirm that before relying on it.

The population block calls SuspendLayout and BeginInit, then runs a long stretch of work on the grid's DataTable, and only at the end calls EndInit and ResumeLayout. Any exception in between leaves the chart frozen in init mode. The existing comment already says the resume must always follow. I'll wrap the body in try and move EndInit and ResumeLayout into a finally. I'm leaving the body's indentation alone to keep the change small.

A test should rebuild the labels twice and check that the pane's annotation count matches one set of labels, not two. It should also check that the chart's own annotation collection doesn't grow. A second test should force an exception during population and confirm the chart is no longer in init state and that layout has resumed.